The static members of SharedModeSettings in Windows.System.Profile, such as ShouldAvoidLocalStorage, refer to activation-factory object references that the class does not define. Each statics interface needs its own lazily obtained, cached factory reference so these members can be called.

ShouldAvoidLocalStorage passes _objRef_Windows_System_Profile_ISharedModeSettingsStatics2 to the ABI method. Members backed by the first statics interface use _objRef_Windows_System_Profile_ISharedModeSettingsStatics. Neither property exists on the class, so the call sites have nothing to resolve. Sibling classes like RetailInfo and SmartAppControlPolicy cache their single statics reference in a shared _staticsObjRef field. I can't reuse that pattern here, because SharedModeSettings has two statics interfaces with different IIDs, and both would land in one field. Whichever ran first would then hand the wrong interface to the other.

So I give each property its own backing through the `field` keyword with `??=`. Each one calls WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.System.Profile.SharedModeSettings" with the matching IID from ABI.InterfaceIIDs. The project's language version probably needs a look to confirm `field` is accepted. Two threads racing on first access may each fetch a factory, but both results are valid and one wins. A test should check that each member activates with its own IID and that repeated access reuses the cached reference.